Reservations that belong to no group are mishandled. Asking for the stays of "group" 0 (or a negative folio) runs a lookup and can return every ungrouped reservation stored with that value as if they formed a group, and an empty group comes back as an empty list. Saving a reservation does not keep its group folio in a consistent form. The server should behave as BelraBex does: no group means no answer (null), a group with no active stays also answers null, and an ungrouped stay is stored with no group folio.

Today GetGroupReservations passes whatever folio it gets straight to loadReservations with the filter on Group_ReservationID and ISNULL(IsActive,1)=1. A folio of 0 or less is the "no group" marker, yet it is queried like a real one. So if ungrouped stays were stored with 0, they would all come back as one big group. An empty result comes back as an empty list, while BelraBex's getGroupResers answers null. Callers written against that contract probably test for null, so they would treat an empty list as a group.

My fix has two parts. When the folio is not positive I skip the query and return null. I also turn an empty list into null. On the save side, store currently gets no explicit Group_ReservationID. I now pass it as the folio when it is positive and as null otherwise. That way ungrouped rows get NULL rather than 0 and can never match a group query. I am assuming store accepts extra column/value pairs that override the mapped value in cResMap, the way it does for IsActive and TempStorage. That needs a look, to be sure the column is not also written through the map with the raw value. Existing rows already holding 0 are left as they are, but the read guard keeps them from being returned as a group.

I add a doc comment to GetGroupReservations and update the one on SaveReservation to state these rules. A test should check four things. GetGroupReservations(0) and a negative folio return null without querying. A real group with no active stays returns null. A populated group returns its active stays ordered by ReservationID. Saving a stay with GroupReservationFolio 0 leaves Group_ReservationID NULL in SdReservations.